The measurement page gets stuck or shows the wrong values in several situations. If saving fails, because the service refuses the record or cannot be reached, the reading cannot simply be saved again. An unreachable service also gives the user no message at all. When a new reading arrives, Save still offers the previous reading's scale values. Reopening the page shows zero for index and temperature instead of the last reading. If the device link dies, Measure stays unusable. A failed save should be retryable, each reading should be saved only with its own values, and the page should recover.

The save completion handler in the measurement control resets the Save button text. On success it shows info_SaveOK and refetches history. On a false result it only re-enables bt_SaveData. m_bMesure is not restored, and the save path probably clears it, so a second attempt probably has no measurement to send. When the web call itself fails, reading e.Result throws. The catch then only writes to the console: the button stays disabled and the user sees nothing. The fix is to restore m_bMesure and re-enable Save in both failure paths. When e.Error is set, the handler should also show info_SaveError. A refusal gives no message, matching how the false branch behaves today.

SetDeviceInfo sets m_bMesure for every new reading but leaves bt_SaveData as it was. The scale values from the previous reading stay eligible for saving. I want Save disabled as soon as a reading comes in, so it only comes back once that reading's own scale values arrive. An index alarm is the sharp case. The service computes no scale values for it, so Save has to stay off. I could compare readings instead, but clearing on arrival is simpler and can't go stale.

When the page is built again, the existing code calls setMesureData with the stored MesureInfo. A new control's m_RefractiveIndex and m_Temperature start at zero, though, so the labels show zeros. The conversion that SetDeviceInfo does has to run first. That means dividing by ten to the decimal count and dividing the temperature by 10. When the low bit of 温度单位 is set, it also means converting from Fahrenheit. I'd rather repeat that small conversion than call SetDeviceInfo from construction. SetDeviceInfo has side effects on m_CurDevice and on the buttons.

For the device exchange, the catch around sending to the device only logs. So when the far end is gone, the button never resets and no error appears. Calling SetDeviceInfo with ProtocolType.无 and null should reuse the existing error and reset path. That needs a guard so it does not run when the page has already been disposed, which can happen since the call is asynchronous. I also want to dispose the background and save dialogs after ShowDialog, since modal forms are not disposed on close.

Tests should pin each behaviour. A save with an empty cookie container should produce no message box and re-enable Save. The same save against an unreachable URL should show exactly info_SaveError and re-enable Save. With the session and URL restored, the same reading should then save with info_SaveOK and store one record per configured user range. An alarm reading after a normal one should leave Save disabled. Reopening via the Measure toolbar button should give a new control showing "1.3478" and the same non-zero temperature text. Killing the serial relay should make Measure show Err_GetDeviceData, come back enabled, and read btn_Measure again.